In the flowsheet equations context menu, the Process mode entry and its count of hidden equations are tied to the Static simulation mode value, while the Fluid Flow and Dynamics entries use their own modes. Process mode should use its own matching simulation mode value, so the menu option and the hidden-equation count line up with the mode the user picks.

Right now the mode submenu is built with three AddSubMenu calls. The ProcessMode label passes CommonConstants.SimulationMode.Static, and FluidFlowMode and DynamicsMode pass FluidFlow and Dynamic. The switch that computes hiddenCount then matches on Static to count equations where IsActiveInProcessMode is false. Those two spots agree with each other, so the count works today. But Process gets mapped to the Static value, which is the odd one out among the three. A caller that passes SimulationMode.Process probably falls through the switch, and the comment says any other value leaves the count at 0.

I'll switch both the menu registration and the case label to SimulationMode.Process together, because changing only one would break the count. I still need to check that Process exists in CommonConstants.SimulationMode, and whether anything else still passes Static for process mode. A test should check that choosing the Process option counts the equations where IsActiveInProcessMode is false.